When anything throws while the plugin is working with a named ZWCAD selection set (the RISER and DN scans, or reading back the last-added leader for a riser or a bend), the set is never cleaned up. The next call then fails, because a set with that name already exists in the document. Cleanup has to happen however the method exits. Separately, the loop that filters lines out of a selection set skips the entity that follows each one it removes, so some lines that should be filtered out stay in the set.

Each of these methods creates its set with `zcApp.ActiveDocument.SelectionSets.Add` under a fixed name: "RentaVioSelectionRISER", "RentaVioSelectionDN", "RentaVioSelectionRISER2" and "RentaVioSelectionBEND2". It then selects, iterates, and calls `Clear()` and `Delete()` as straight-line statements at the end of that work. A comment in the code already states the intent: the set is deleted before returning so the same name can be added again on the next call. That only holds on the happy path. If a COM call inside the loop throws (a bad entity, a cast failure, a missing attribute), `Delete()` never runs. The named set stays in the document, and the next `Add` with that name fails, which probably breaks the feature for the rest of the session.

The fix is to wrap everything after `Add` in try, with `Clear()` and `Delete()` in a finally block. I could instead call `Delete` on a stale set before adding, or wrap it all in a catch. But finally keeps the existing structure, does not swallow the original exception, and matches the comment's intent. The set is assigned before try, so it is definitely assigned in finally. In the RISER2 and BEND2 methods the existing body checks `oSelectionSet2 != null`, yet the finally calls `Clear()` on it unconditionally. The old code did the same after the if, so nothing new breaks, though it is worth noting. To keep the change small I will leave the inner body's indentation alone rather than reindent large blocks.

One edge case: if `Clear()` or `Delete()` throws inside finally, that exception replaces the original one. I accept that, because these calls only fail when something is already badly wrong. The escape command `SendCmd("\x1B")` after the RISER2 and BEND2 blocks still sits outside the finally. It will not run when an exception escapes, and I am leaving it where it is.

The second problem is in the loop near the end of the file. It walks `oSelectionSet` by index `i` and calls `RemoveItems` on the current line in two branches. Removing the item shifts every later item down one slot. The loop's increment then skips the element that moved into position `i`, so the line right after each removed one is never tested. Decrementing `i` after each `RemoveItems` makes the next pass look at the same index again. I have to make sure the loop bound reads `oSelectionSet.Count` on every pass rather than caching it. Otherwise the loop would run past the end after removals, and that needs a look. Walking the set backwards would also work, but it means changing the loop header and possibly code that depends on the order.

For tests, I would force an exception inside each selection-set block and confirm the named set is gone and that a second call succeeds. For the filter loop, I would build a set with two qualifying lines next to each other and check that both are removed.